ClaimRepository does not compile. Two partial files each define AddFieldValue with different parameter orders, and only one of them does the full job: rejecting duplicates and, for payer-type values, creating the menu module, granting permissions to it and linking it to users. Keep that full behaviour under the single call shape that callers and the repository contract expect: the value, then the module id, then an optional payer-type flag, role id and user list. Then the build works and adding payer types keeps working.

The AddFieldValue in this file is the one to keep. It looks up the field by FieldId and moduleId within the tenant and returns the number of rows saved, or -1 for a duplicate. For payer types it also builds the module, permissions and user links. Its signature is (value, bool isAddingPayerTypeValue, Guid moduleId, List<Guid> userIdList), with nothing optional and no roleId. Another partial file has a simpler AddFieldValue that only checks uniqueness and saves, returning 0 on a duplicate. That one uses the order (value, moduleId, isAddingPayerTypeValue = false, roleId = null, userIdList = null), which is probably what IClaimRepository declares. I'll move that simpler copy out of the build and give this method its signature, instead of changing the interface to fit this one. Plain field values can then be added with just the value and module id. I also need to decide whether roleId should feed the default module viewing right, as its doc comment says, or stay unused for now.

Reordering the parameters breaks any positional call that uses the old bool-then-Guid order, so every call site needs a look and an update. I'll also drop usings this file no longer needs. The cyrelor.Infrastructure.Data.DatabaseContext one is probably wrong, because the DatabaseContext type appears to live in cyrelor.Infrastructure.Data.Context. Tests should check three things: a duplicate value for the module returns -1, a plain call with only the value and module id does not create a module, and a payer-type call with a user list creates the module, its permissions and the user links.